Two problems in the settings editor lose or hide configuration. First, the interface language is saved under a misspelled key, so the add-in, which reads the correctly spelled key, never picks up the chosen language. Second, when a field has an input mask and its error message, opening that configuration file and saving it again drops both, so the mask silently disappears. The language choice should reach the add-in, and a save after an open should keep every field's mask and message exactly as they were.

Right now the save routine in fMain writes the language with SaveSetting("LANGAUGE", isoLang.ToString, "General"), and a comment there even names LANGAUGE as a spelling to keep. The add-in's LoadConfigs reads LANGUAGE, so the value never gets through. I considered changing the reader to the misspelled name instead. But the correct spelling is what a reader expects, and the rest of the editor only needs to write it, so I'm changing the writer to LANGUAGE and trimming the comment to keep only SEPERATEFILES as its example. Whether the editor itself reads the language key back when it opens a file still needs a look, because older files carry the old key.

The mask loss comes from the loading code. For each field it reads settings such as DWTYPE into _myField, but never REGEX or REGEXERROR. So _RegEx and _RegExError stay empty after an open, and the next save writes them out empty. I'll read both with oSetting.GetSetting under "myField" & sField. I'll put them after the Try around the DWTYPE conversion, not inside it, so a DWTYPE value that won't convert can't skip them. A field with no mask should come back empty, the same as before, but what GetSetting returns for a missing key is worth checking.

In fMainTests, the save test gets a second field, "Customer No." labelled "Customer". It then checks that General/FIELDS is "Subject;Customer" and that the list shows both labels after opening. It also pins General/LANGUAGE to "1", with a note that this is the key LoadConfigs reads. After reopening the first file, it saves again and checks that myFieldCustomer/REGEX is "^[0-9]{1,6}$" and REGEXERROR is "Enter up to six digits.". That mask probably comes from the test's setup for the Customer No. field. The second save is what catches a mask dropped during loading, since a single save straight from the editor would not.